The test seed can only set up the single type-A table, so tests cannot check exports that span several related tables, for example a customer together with repeated family and history child records. I want test setup that can add further tables of other info types, each with its full set of terms, so these multi-table export cases can be tested.

The seed class sets up and saves the base type-A data, and nothing lets a test add a table for B or C. The new designed-export test needs customers plus two child tables, each linked through BaseMany, with their Text1 and Text2 terms resolvable. I'll add a static helper that takes an InfoTypes value and a title. It adds a Table whose Order is the info type's number plus one, with a single DisplaySet used for the grid, history and combined views. It also adds every term from index 0 through TermNames.Period1, which the summary counts as 221.

The term ids have to follow the program's own term-list numbering, 300 per type, so type B's Text1 comes out as 301. A simple running counter would break lookups that go by id. So each id is (int)infoType * 300 + i + 1, and the term type comes from the existing TermTypeOf(i). All expression and script strings are empty, and the Ex objects are fresh. The test should then check that a child column split around another child's column still picks up its own records in order.